The consumer-support tests lean on internals, and one of them accepts a vague error. When deserializing a stream with an unknown storable type fails, the reported message is a generic "Cannot retrieve object at 0" rather than the real cause. It should name the first recorded error, the unknown storable type 9. The encoding test goes through a low-level Unicode converter and a Windows-only implementation class. The registry test constructs an implementation type directly. These tests should use the public consumer API, so they show how callers actually use the library and keep passing when internals change.

The storable test deserializes a stream with a bad type and expects `error_message()` to start with "Cannot retrieve object at 0". That wording is generic and hides the real reason, an unknown storable type. The message probably comes from `first_error`, in the companion partial for SED_STORABLE_FACILITIES. It takes `retrieved_errors()` and, if the list is non-null and not `is_empty()`, casts `l.first()` to SED_ERROR. I suspect `first()` on this wrapped ARRAYED_LIST_REFERENCE does not reliably give the earliest recorded error, so the specific error never reaches the caller. That still needs a look. I could patch how the message is formatted further down, but the aim is to surface the first error that was actually recorded.

So I plan to rewrite `first_error` to walk the list from the start. It gets `new_cursor()`, checks `after()`, and takes `item()`. A null list still gives a null cursor and leaves `a_result` unchanged, and an empty list leaves the cursor after at once, so both edge cases behave as before. The test then asserts that the message contains "Unknown storable type 9". I use contains rather than starts-with so that prefix wording can change without breaking the test.

The encoding test uses UNICODE_CONVERSION to convert a UTF-32 string to UTF-8, then converts to UTF-16. It then uses `E.Implementation.Windows.Create.ENCODING_IMP` for the code-page step. That ties the test to a Windows implementation type and to name-string calls that callers do not really use. I want it to use the consumer types instead. SYSTEM_ENCODINGS supplies `utf8()` and `utf16()`, and `ENCODING.make` builds ISO-8859-1. Each ENCODING object then converts to a target encoding. Because the UTF-32 leg goes away, the test name drops it. The chain starts from the UTF-8 bytes "h\u00c3\u00a9" and converts to UTF-16. The result should be two characters and read back as "h\u00e9". Converting that to Latin-1 should succeed and give "h\u00e9". Converting Latin-1 back to UTF-8 should give the original two-byte sequence again.

The test should pin down success flags on the first two steps, the count of 2 after the UTF-8 to UTF-16 step, and the byte content at every stage. That way it catches both a wrong conversion and a silent truncation.

The registry test creates `consts.Impl.WEL_REGISTRY_ACCESS_MODE` with `new`. Consumers should go through the `Create` factory with `default_create()`, which probably also runs the creation routine the library expects. The constant assertions stay as they are, for KEY_READ 0x20019, KEY_WRITE 0x20006 and KEY_ALL_ACCESS 0xF003F.